Closing the About ElleTix dialog can fail. The bold title font is released as soon as the method that builds the dialog finishes. When the dialog is torn down afterwards it measures the title label again, and that measurement still uses the released font. The dialog should open and close cleanly every time, with no error or crash on dismissal, while keeping the bold, enlarged title text.

The About handler creates the dialog with `using var help` and the bold title font with `using var title`. C# disposes `using` locals in reverse order of declaration. So `title` is disposed first, at the end of the method, while `help` and its labels still exist, and only then is `help` disposed. Disposing the dialog runs layout again. Because the dialog is AutoSize with GrowAndShrink, that layout probably measures every label, including the title label, whose `Font` still points at the disposed object. Measuring with a disposed GDI+ font is what breaks.

I could reorder the declarations so the font outlives the dialog, but the font is built from `help.Font`, so it has to come after the dialog. Assigning a font to a label does not make the label own it, so I can't rely on the controls to free it either. Instead I'll make the font a plain local and dispose it from the dialog's `Disposed` event. By the time that event fires, the dialog's teardown layout has finished. I'll add a short comment on the ordering so nobody puts the `using` back. A test should open and dismiss the About dialog, then confirm that no exception is thrown and that the title font ends up disposed.